The company profile page no longer lines up with the registry's known-field types. The member names of CompanyRegistryKnownFieldDataContract have changed, for example CompanyName is now Name, VAT is now DocumentNumber and the bank contact fields now use CompanyResponsible names. The controller that registers mandatory fields for validation still uses the old names, so it probably does not build. I want every field type the registry can mark as mandatory to keep validating the same company, contact or responsible-user value as it does today. Otherwise required fields on company profiles go unchecked.

The controller walks the registry's field groups and fields. For each field, it switches on the known field type and calls NodeValidationContext.Current.AddNode on the matching value. Most values sit on Model.CurrentCompany.Value. The contact fields read through Contact.Value. The responsible-user and bank-contact fields read through Model.ResponsibleUser.Value. A few read from the page model itself, namely SelectedLocationName and Members. The case labels still use the old CompanyRegistryKnownFieldDataContract member names, such as CompanyName, Currency, LanguageCountry, VAT, BankAccountIBAN and CheckboxOrgHaveSpecialConditions.

The enum's members now have different names. The model that sets IsRequiredAttribute is moving to names like ContactInfoLocation. The generated repeater code now compares against IndependentWorker and IsSmallCompany. The old labels here therefore no longer match anything. I only need to change the labels. The value each case feeds to AddNode has to stay exactly as it is, because the validation targets have not moved. Several renames look like new meanings, but they are not. DocumentNumber still validates VAT. DUNS still validates the DUNS property. AccountNumberPrefix still validates AccountNumberPrefix, where the old label was BankInstitutionBranchCode. AccountNumber still validates the IBAN value. DisplayVortalTrust still validates FenlalioTrust. Expertise still validates CatalogName.

I could have matched on the underlying numeric values or on string names to avoid this churn in future. That would hide mistakes that the compiler catches now. Keeping typed enum case labels means any name I get wrong fails the build. If two new names turn out to share a value, C# reports duplicate case labels. I am also not adding aliases to the enum, because it probably follows the registry contract and is not local to this page.

There are some cases to get right by hand. CompanyRegisteredInSGR, formerly SendInfoToSGR, must still add both RegisteredInSGR and SGRPCICode. ContactInfoLocation, formerly SelectedLocation, must still point at Model.SelectedLocationName and not at the company. HasDisabilities, formerly CheckboxOrgHaveSpecialConditions, must keep registering without a rule name, so that the final block does not add it a second time. The four bank contact fields become CompanyResponsiblePhone, CompanyResponsibleFax, CompanyResponsibleJobTitle and CompanyResponsibleTitle. They keep reading from the responsible user. The comment that mentions BankContactName still describes the old label, and I should check whether it needs rewording. The contact and responsible-user cases still assume Contact.Value and ResponsibleUser.Value are present when mandatory. I am leaving that assumption as it stands.

Other code has to agree with these labels. The model's required-attribute switch needs to use the same new members, so that a field marked required is also the one that gets validated. The generated view controllers need the same treatment. I should search the project for every remaining use of the old member names, including Independentworker, CompanySize, City and Country. I also need to confirm that each new name I use actually exists on the enum.

A test should configure one mandatory field at a time for each known field type and assert which node gets registered. It should cover ContactInfoLocation mapping to SelectedLocationName and CompanyRegisteredInSGR registering two nodes. It should check that HasDisabilities is registered exactly once. It should also confirm that the CompanyResponsible fields resolve against the responsible user's contact or profile.